Some windows show raw localisation keys such as "flash:…" where the player should read text. The delete warning from the orders board, the HUD's stock and shop captions after switching to German, and the closed zone's window are all on the paths of shipped jobs. They should show the shipped wording in the chosen language, in English by default and in German once it is picked in the settings. Every "flash:" key the game's code reads should have a non-empty text in all nine locales, so that no language falls back to showing a key.

Labels in the game resolve their text through Lang and its localeDictionary. When a key has no entry, the label is left showing the key itself, such as "flash:1507732821170". An existing engine test even asserts that literal key string on a label. That shows a missing text was treated as normal and not as a fault. The shipped locale files under Assets/AssetBundles, one per locale, each hold a localeDictionary under the locale code and "data". The code in 001_part and 002_GameDataModel reads many flash keys, and nothing today checks that every key it reads has text in every locale.

So the work has two sides. The data has to be filled in, and the tests have to pin it down. Fixing the label test alone would hide the problem. I want the engine test to expect whatever the dictionary holds for that key, so it keeps checking the frame animation without hardcoding a language. The real guard is then a scan. I collect every distinct "flash:" followed by digits from the .cs files in those two code folders. For each of en, de, ru, pl, es, fr, it, nl and pt, I parse the locale JSON and report every key whose text is null or empty. Reporting "locale key" pairs through Assert.Empty gives a readable list of failures rather than stopping at the first one. I also assert that the key set is not empty, so a broken path or regex can't pass quietly.

A static scan does not prove what the player actually sees, so I also want an end-to-end test on a fresh boot. It presses the orders board's delete button and opens WarningDeleteWindow. It then checks the English title "Attention", the message "Do you really want to remove Orders board?", and the "Remove" and "Cancel" buttons. Then it backs out through NotDeleteUnit and the panel's cancel. Next it opens settings and the language window and picks the "de" item. The island reloads after that, so I wait until Island.CurrentIsland differs from the one before and all units are loaded, then settle. On the TopPanel I check "Lager" and "Laden".

After that the test clicks the blocked unit at (25, 5) to open the territory block window. I expect the title "Neues Land: East shore" and the button "Öffnen". The zone name stays English, which suggests zone names come from data that isn't localised. That part of the expectation is probably fine, but it needs a look. These windows keep their labels in private fields, so I read them through the existing Field helper.

Beyond the specific strings, I add a small NoKeys helper. It asserts that no UILabel under a component, inactive ones included, has text containing "flash:". That catches keys on labels I didn't name one by one, and it ignores labels whose text is null.

Edge cases: the language switch reloads the island, so any reference taken before it is stale. I look up TopPanel and the zone window again after the reload. The scan only covers the two code folders, so keys used only in prefabs or data are not covered. Keys built at runtime and not written as literals are missed as well. On the data side, the missing entries have to be added to all nine locale files until the scan passes. The summary comment of the test class also needs to mention issue 24 next to issue 16.